The time column in the dgvDst grid writes its value back on every repaint, even when the text is already in H:mm:ss form. Each write repaints and formats the cell again, which wastes work and can cascade. Already-normalised times should stay untouched.

When Data parses with TryParseExact against "H':'m':'s" or "m':'s", the handler writes Time.ToString("H':'mm':'ss") into dgvDst[e.ColumnIndex, e.RowIndex].Value every time. A write repaints the cell and formats it again, so the handler probably runs again and writes the same string. Simply repainting the grid then raises CellValueChanged even though nothing changed. I could add a re-entrancy flag or unhook the event around the write. Comparing the normalised string with Data and skipping the write when they match is simpler, stays local, and leaves the real normalisation alone. Input such as "1:30", or a padded hour like "01:02:03", still differs, so it is written once and is stable after that. The seconds-only else branch may have the same unconditional write and still needs a look.

The test should drop rows and let them paint. Then it hooks CellValueChanged, invalidates the list, waits, and asserts zero writes. The later bad-input refusals and "1:30" entry must still behave as before.